The asynchronous resource loader ignores the type the caller asks for. When a folder holds several assets under the same path, such as a sprite and its texture, the caller can get back the wrong asset, and the cast to T then fails. Also, a batch load given an empty or null list never signals completion, so callers waiting on it hang.

Right now AssetLoadInfo keeps only the path. Its coroutine calls Resources.LoadAsync(m_Path), which returns whatever object Unity finds first at that path. The generic entry point knows T but drops it when it builds the AssetLoadInfo. So a request for a Sprite can come back as the Texture2D that shares its name, and the caller's cast yields null. The fix is to give AssetLoadInfo the type alongside the path, construct it with typeof(T), and pass that type into Resources.LoadAsync. I could instead cast or filter after the load finishes, but then the wrong object has already been loaded, and reaching the right one would take a second load. Asking Unity for the type up front is the only reliable option. I should check whether the load cache is keyed by path alone. If it is, two requests for different types at the same path could still collide, so that needs a look.

Separately, the batch loader returns early when loadInfo is null or has Count == 0, and it never invokes onAllFinish. Callers chaining work off it stall. It should call onAllFinish when it is non-null before returning. Tests should pin down two things: a typed load at a shared path returns the requested type, and an empty batch still fires its completion callback exactly once.